When a remembered far-terrain edit is evicted, forgotten after staying bare too long, or cleared because its data is gone, the snapshot entry goes away but its per-key operation record stays. That record should be dropped along with it, so nothing stale leaks or is reused for that chunk.

In FarTerraMemory there are three places that take a key out of snap. The eviction loop runs over FarEditRules.Evict and removes each key. The bare-timeout branch removes a key when FarEditRules.Forget allows it, and it also clears bareSince there. The third place is the path where d is null and a snapshot already exists. None of the three touch lastOps. So lastOps keeps entries for keys that no longer have a snapshot. Over time it probably grows without bound. It may also hand stale operation state to a chunk that later gets remembered again under the same key.

The simplest fix is to call lastOps.Remove(k) right next to every snap.Remove(k). That matches how bareSince is already cleaned up in the forget branch. I'd rather do that than add a periodic sweep, because removing at the same point keeps the two maps in step. I still need to look for any other place that removes from snap, such as load or clear paths. A test should evict, forget and clear entries, then check that lastOps holds no key that is missing from snap.